Default-browser lookup gives wrong results. When a ProgId's open command is just a path ending in ".exe", the browser is probably not found at all. When the command has no ".exe" anywhere, it returns a meaningless fragment instead of an empty string. Separately, helpers that run a child process and wait for it leave its handle open after it exits.

In GetDefaultBrowser the command is lowercased and unquoted, then trimmed only when it does not end with ".exe". That check is backwards. A bare "c:\x\b.exe" skips the trim and probably falls through to the "" result. A string with no ".exe" at all enters the trim: LastIndexOf gives -1, so Substring(0, 3) returns the first three characters, or throws and is caught as "" when the string is shorter. The check should be whether ".exe" appears anywhere. Then both the bare-path and argument cases are cut after the last occurrence, and anything without ".exe" skips the trim, which the doc comment should say gives "". Tests should cover "c:\x\b.exe", a quoted uppercase "C:\X\B.EXE" followed by "-- %1", a directory name that itself contains ".exe", and a command with no ".exe".

For the process helpers, the non-waiting branch already calls Close after its grace period. The synchronous path that reads StandardOutput and the waitToFinish branch never release the Process. I add Close right after WaitForExit in both places, which needs braces around the single-statement if.